When the app opens straight into a table from an invitation, the club list is fetched later from the table. The club's sound setting saved on this device is then ignored, so a club I muted is no longer muted once I leave to the lobby. Also, after a game is dismissed, the statistics screen's largest pot should equal the hand's pots shown in review (9,200), without my own 400. Both need test coverage.

I am extending two existing scenarios. The first covers the invitation entry. If club data is not loaded yet, UIGame sets isSwitchUI_GetClubList and sends the club-list request. The usual login path probably relies on isLoginIn_GetClubList to load per-device state such as the message switches, and this path does not set it. That is likely why the saved switch never reaches ClubManager.Club_MsgSwitch. The fix is to also raise isLoginIn_GetClubList on that path rather than add a separate loader. I still need to check that the flag does not trigger anything else on the login path that is wrong while a table is open. To test it, after creating club 100001 I write "100001^0" into ClubMsgSwitch.txt under the persist path's Club/<RoleId> folder. Once I am back in the lobby and the club row shows, I assert that Club_MsgSwitch[100001] is 0.

The second scenario follows the hand review where the total bet reads 9,200. I dismiss the game through the menu and confirm. I then wait for the lobby and the "时间到，牌局结束." box, close it, and wait for UIStatistics' lbMaxPOT to read "9,200". This pins the statistics to the hand's pots and not to a figure that includes my 400. Whether the statistics code needs a change for this still needs a look.